Many source files import namespaces they never use, which clutters them and hides real dependencies. In this view model, `ProductType` should also clearly mean the enum from `MiveDor.Cashier.Dtos.Enums`. I want the imports tidied without changing behaviour.

This view model imports `MiveDor.Cashier.Client.ViewModels.Controls`, which it probably does not use. It also imports several namespaces, among them `MiveDor.Cashier.Common.Enums` and `MiveDor.Cashier.Dtos.Product`. More than one of these may expose a type named `ProductType`, so the name is ambiguous or resolves only by accident. The cleanest fix is a using alias that binds `ProductType` to `MiveDor.Cashier.Dtos.Enums.ProductType`. That beats fully qualifying every use, and it beats importing the whole `Dtos.Enums` namespace, which could bring in more name clashes.

The same cleanup of unused imports runs across many other view models and controls. Before I drop each import, I still need to check that no remaining code in that file depends on it. The check is that the solution still builds with no ambiguity errors. Every `ProductType` reference in this file must bind to the Dtos enum, and runtime behaviour must stay unchanged.